Processing RAW clips gives wrong or failing results outside a plain Windows setup. Split parts named in upper case, such as A001.R00, can be missed, and parts or DNG frames can come back in an arbitrary order. After a merge, the frame file prefix still follows the old clip. The XDCAM preset builds a broken ffmpeg command, and the DNxHD preset does not state the pixel format it needs. The fallback silent WAV path uses a hard-coded backslash. Clips should merge, extract and encode the same way on any filesystem and platform.

Today the split-part lookup asks the directory for the base name plus ".r*". This pattern relies on the filesystem matching case-insensitively and returning entries in a useful order. The comment says the parts are "kept in directory order". That holds on NTFS most of the time. On a case-sensitive filesystem, ".r*" does not match A001.R00, so a split clip looks unsplit. Where the order is unspecified, the parts can also be concatenated in the wrong sequence, which corrupts the merged file without any error.

I'll keep the glob loose, using base name plus ".*". I'll apply the ".r" test myself on FileInfo.Extension with OrdinalIgnoreCase, then sort by Name. I considered trying both ".r*" and ".R*" patterns, but that misses mixed case and still leaves the order undefined. Filtering in code covers both problems in one place. The existing check against fi.Name still drops the main .RAW file, which the ".r" test also matches. Name order puts R00 before R01, which is the sequence the merge needs. The DNG frame listing in the thumbnail/metadata path has the same order problem. There I'll sort the GetFiles result by Name too, so that any pick from fiD is deterministic and frames stay in sequence.

After MergeSplitFiles writes the merged file, ProcessFile and FullName already move to it, but nothing recomputes the prefix. ProcessSettings documents that SetTargetFolder of the item fills FilePrefix, and TargetFolder only when it is empty. Calling SetTargetFolder right after FullName is updated therefore brings the prefix in line with the merged file. It should leave a TargetFolder the user set alone. The comment will say that the prefix follows the merged file as well.

The XDCAM preset has "-s 1920x1080-r" with no space. ffmpeg receives one malformed size argument, and the -r for the output is lost. A space fixes it. For DNxHD I'll add "-pix_fmt yuv422p". The dnxhd encoder wants a 4:2:2 input, and leaving the format for ffmpeg to choose from the TIFF sequence probably leads it to pick one the encoder refuses. The other presets stay as they are. UseFFmbc is still forced for XDCAM and ProRes.

The dummy WAV fallback joins Application.StartupPath with a literal backslash. I'll build the path with Path.DirectorySeparatorChar instead. Callers that test File.Exists on the result then find the bundled file on platforms where the separator is a slash. Path.Combine would also do, but the separator form keeps the line's shape and its intent obvious.

A test should create A001.RAW with parts in mixed case, for example a001.r01 and A001.R00, written out of order. It should check that SplitFiles holds both parts, R00 first, and not the .RAW file itself. After a merge, FilePrefix should reflect the merged file, and a TargetFolder set beforehand should be unchanged. The generated parameter strings for xdcammxf and dnxhdmov should contain "1920x1080 -r" and "-pix_fmt yuv422p". The DNG listing should come back sorted whatever order the files were created in. The example caller's merge and video steps give an end-to-end check.